The car controller misbehaves around zero speed. Once speed drops below zero, whether from reversing or from a fractional forward speed decaying past zero, it never returns to zero, so a car left alone keeps creeping backwards, and reversing has no top speed. Letting go in either direction should bring the car to a full stop, and reverse should be capped at the same maximum as forward. The crash sound also plays at full volume even for slow hits. Its volume should scale with speed against the car's real top speed. Tests should lock in both behaviours.

Today the controller moves the car by currentSpeed / 100 each frame and only afterwards clamps and decays. The clamp only checks currentSpeed > maxSpeed. The decay only runs while currentSpeed > 0, and it subtracts a whole 1. A speed of 0.5 therefore becomes -0.5, and from then on nothing touches it, so the car drifts backwards forever. Full reverse input likewise pushes speed as negative as it likes. I will add the mirrored clamp at -maxSpeed and make the decay move toward zero from either side, floored or ceilinged at 0 so it cannot overshoot. I am keeping the order where the move comes before the clamp. That means one frame can still apply a speed beyond the limit, so any test bound on distance needs a little slack.

Separately, CrashSfx maps speeds from 0 to 0.2 onto volume, which makes any real collision loud. I am changing that range to 0 to 125, the top speed. The existing crash test asserted a volume of exactly 1, and that now has to become a range. The car hits the wall in first gear, below 25, so a volume between 0.05 and 0.2 is about right.

In the car tests I will pull the ElbeBex car setup into a helper that returns its transform, so the steering test and a new test can share it. The new test drives at 0.75 accel, which should leave a fractional speed, then lets go and checks that z stops changing. Next it holds reverse long enough to reach the cap. With maxSpeed 50, that gives 0.5 per frame, so 10 frames should cover between 5 and 5.2. Finally it lets go and checks that the car comes to a standstill again.